In GameController, the flags that make the phase-1 and phase-2 speed and power settings apply only once are called `once` and `once2`. These names say nothing about which phase each flag guards, and they are easy to mix up. The same goes for a few other unclear spots, such as a misspelled parameter. I want them renamed so the code reads clearly, with the game behaving exactly as before.

Right now the phase-change branch checks `once2` when `gamePhase == 1`. It then sets `fishPower` to 4 and `currSpeed` to 4.5 and clears the flag. For phase 2 it checks `once`, which resets `phaseSegment`, sets `fishPower` to 5 and `currSpeed` to 5. The numbering runs backwards from the phases, and that is exactly the kind of thing that gets someone to flip the wrong flag. I'll rename them `phase1SettingsPending` and `phase2SettingsPending`. Both keep `true` as their starting value, so they still read naturally as "not yet applied." I'm keeping simple bools rather than reworking this into a per-phase table, because two phases don't justify it. Anything else that resets these flags, probably a restart path, needs a look so it gets renamed too.

While I'm in the file I'll tidy the pause code to use `Vector2.zero`, which is the same value. In the partial class's other file I'll fix the `endAmmount` parameter spelling in `scaleShark`. None of this should change behaviour. A check should confirm that each phase's speed and power are still applied exactly once.